The talent card draw (the archery target) does not work when the window's prefab leaves its prize slots and hit markers unlisted: shooting should show the five prizes and mark the slot that was hit. When the player lacks diamonds, the recharge prompt should be checked against the real cost of one shot or of the rest, not against 1. In that case no draw request should be sent.

Today the window's open handler reads `transData` and fetches the `TalentChooseCardWndComponent`, and does nothing else with it. The component relies on `awradObjList` and `selectedObjList` holding one object per target slot. Where the prefab lists none, those lists stay empty. Showing prizes or a hit marker probably then indexes into an empty list and fails. I fill both lists right after the window fetches the component, for slots 1 to 5. Prizes come from `showResults/<slot>` and markers from `selected/<slot>` under the window root. I leave the component's own lookup alone and do this only when `awradObjList` is empty, so a prefab that lists them keeps its own objects. One gap remains: if the prize list is filled but the marker list is not, the markers stay empty. A missing child would also throw at `.gameObject`. That is acceptable, because the names are the layout's contract.

In the component, both not-enough-diamonds branches pass 1 to `ErrorCodeWnd.PlayerInfoCheck`. They should pass `onceConsume` and `continuousConsume`. The archery scene needs its level built so the component can find `CardSceneout/CardScene`. Tests should pin down two paths. A single shot sends `ID_GSTReqExtractGift`, shows `selected/3`, and updates the cost of the rest. Shooting the rest without enough diamonds brings up the recharge text and sends no request.